The pre-condition check messages in Phx.Components.Technic.Messages, such as the "Devore 1 systemig" row rule and the warp yarn-carrier checks, are raised with the generic evidence kind ErrorBlockTop. Consumers that group, filter or display evidence messages by kind therefore cannot tell pre-condition violations apart from other top-block errors. These PRE_ messages should be reported under their own pre-condition evidence kind, so the UI and any downstream handling can treat them as one group. Each message's check kind, severity flag, pins, selections and text must stay as they are.

Every constructor of PRE_Devore1SysOnlyFloatAndStitchInRowAllowedMessage passes EvidenceMessageKind.ErrorBlockTop to the EvidenceMessage base, along with CheckPreConditionsMessageKind.PRE_Devore1SysOnlyFloatAndStitchInRowAllowed and false. There are three overloads: a single selection query with an optional Position<uint>, a selection list with one required position, and a selection list with optional tuple pin positions. Only the first argument, the evidence kind, is wrong. It files a pre-condition finding under a block-level error category. The fix is to pass EvidenceMessageKind.PRE in all three base calls.

I am changing just the evidence kind. I could also add a derived pre-condition base class, or compute the kind from the CheckPreConditionsMessageKind value, but the messages already name their check kind explicitly. Setting the evidence kind beside it keeps each class readable and matches how the sibling classes are written. The boolean third argument differs between classes: false here and for Devore1SysOnlyStitch, true for the warp messages. It has to stay as it is in each class. The pin and selection handling also stays as it is: a null position adds no pin, the non-nullable overload always adds one pin, and an empty selection list is accepted. So does the DevelopmentMessage text.

The same substitution has to go into every PRE_ message class: WarpYcTypeOnRailNotAllowed, WarpActionWithoutWarpYc, WarpActionWithAutomaticYc, WarpActionInvalidNeedleRange, Devore1SysOnlyStitch and the rest. One leftover overload would split the grouping. Any code that filters on ErrorBlockTop and expects these messages probably needs a look. A test should build each overload and check that Kind is PRE, that the check kind is unchanged, and that the pin count is the same as before for null and non-null positions.